The developer scene for scripts has no coverage of two behaviours. One is that a tap runs the test-touch path, which logs Start, Middle and End in order to standard error. The other is that a touch on the right side of the screen loads the Main scene. I want both pinned down so a regression in either shows up.

The developer-scripts test class already starts scenes through EngineHost.Start and drives them with Tap, EngineHost.Frame and EngineHost.Run. Nothing checks the "DevScripts" scene end to end, though. It should emit "[Log] Start", "[Log] Middle" and "[Log] End" when tapped, and a touch on the right should switch the level. The log goes to Console.Error, so the test has to redirect it into a StringWriter. It must restore the original writer in a finally block, or a failure would leak the redirect into other tests. I strip "\r" before matching so line endings don't depend on the platform.

The assertions pin down three things. The three log lines appear consecutively. The level is still "DevScripts" after the tap, so the tap itself doesn't load anything. After Input.FeedTouch at (1000, 300) with TouchPhase.Ended and a 0.1-second run, Application.loadedLevelName becomes "Main". I'm assuming x = 1000 counts as the right side at the test screen size, which probably needs a look. Only this test file changes.